Swipe never detects anything. Its Update only clears the direction every frame, and the direction type has nothing but None, so callers cannot ask about left, right, up or down. I want a held press that moves far enough in a frame to report the matching directions for that frame only. Releasing the button should stop detection. Touch and mouse should behave the same.

Right now Swipe.Update resets Direction to SwipeDirection.None and does nothing else. The enum declares only None, which is why the existing test had to cast raw numbers to fake three directions and set Direction by hand. I need named Left, Right, Up and Down flags. Update should read the pointer through Input.mousePosition, since the first touch probably arrives as the mouse anyway. A press in the current frame records a start position. While the button stays held, each axis whose movement from that start is past sensitivity in absolute terms adds its direction flag. Once some direction is set, the start moves to the current position, so the next swipe is measured from there and not from the original press.

The test should drive real input instead of assigning flags. It should cover several cases. A diagonal move where only the vertical part passes the threshold reports Down alone, not Down|Right. A later move back that passes on both axes reports Left|Up. An Update with no further movement returns to None. A move after release reports None. The Engine.Step after the press probably matters so that the button no longer counts as pressed this frame.